When the answer key is built, a true/false question is split into its a), b), c), d) items by searching for the item labels. A label that appears inside an item's own text, such as "(c; d)" or "f(c)", is taken as the start or end of an item. This cuts items in the wrong place and misreads which items are highlighted. Only labels that open a paragraph should mark item boundaries.

Right now the zone for a label is found with a wildcard Find on "[Xx][.:)]". The first hit in scope becomes idxStart, and the first hit of the next label becomes idxEnd. Nothing checks where on the line the hit is. So in "c) r trên (c; d)" the "d)" inside the text ends zone c and starts zone d. The highlight on c's paragraph then splits across the wrong ranges. There is a second problem: a Find that runs off the end of the scope is not rejected, so a hit past rngScope.End can still be used.

I plan to keep the Find and add a filter. The filter keeps a hit only when the text from its paragraph's start up to the hit, once trimmed, is empty, so leading spaces or tabs are allowed. I put this in a small local function that both searches share. Each search loops, re-executing Find until it gets a hit that opens a paragraph or passes rngScope.End. A start outside scope returns false. An end outside scope falls back to rngScope.End. I prefer this to a longer wildcard pattern, because the anchoring is hard to express that way. The existing answer-key test should get a "(c; d)" phrase inside item c. It should still record a and c as the highlighted items of Câu 3.